Reviving before the ball has touched any checkpoint does not return the player to where this game started. It uses a stale or default position instead. Also, putting the road back under the ball on death should not count as a landing.

On a new game, ResetNew picks a random checkpoint `pos`, calls `StartFrom(pos)` and rebases `lastScore`. It never records `pos` as the checkpoint a revive should use. A revive uses `lastCheckpoint`, so if the player dies before touching any checkpoint, that value is probably left over from the previous game or still at its default. The simplest fix is to set `lastCheckpoint = pos` in the non-revive branch, so the start point acts as the first checkpoint touched. I keep this out of the revive branch, because a revive must keep whatever was touched. I also update the summary comment to match.

The death path stops time and gameplay, then the road is moved back under the ball. `isForKin` is probably the flag that marks the next contact as a landing. If it is still set, that contact could be handled as a real landing. Clearing it before raising the dead events avoids that. I still need to check where `isForKin` is set and read.

A test should cover two cases. First, dying before any checkpoint and then reviving should put the player back at the start `pos`. Second, a revive should not register a spurious landing.